The revision state meaning "not yet activated" is named `NoActivated`, which reads awkwardly and is inconsistent with how the other states are named. We want it to have a clear, conventional name across the codebase, while the folder counters for not-activated items keep updating exactly as they do now when a revision moves into or out of that state.

In this service, when a revision's state changes, the code adjusts per-folder counters. It decrements the counter for the previous state, floored at zero, and increments the counter for the new state. For the "not activated" state it checks `previousState` or `newState` against `RevisionStateType.NoActivated` and adjusts `folder.NotActivated`. The same pattern shows up in two separate blocks, so the check appears four times. Once the enum member is renamed to `Inactive`, every comparison must point at the new name or the build breaks.

I'm only renaming the enum member. The `NotActivated` counter property keeps its name, since renaming it could touch persisted data or API contracts. The member's numeric value should stay the same so stored states still map correctly. That needs confirming in the enum definition, along with any string-based serialization that might still expect the old name. Other references elsewhere in the project also need updating. A test should move a revision into and out of `Inactive` and check that `NotActivated` increments, decrements, and never goes below zero.